In the brechanie component, the flag that keeps the proximity sound from replaying is called helloHeadDisplayed. That name reads like leftover UI logic, not audio, and misleads anyone maintaining the script. It should be renamed to match what it tracks, with behavior unchanged.

Right now brechanie measures the distance between object1 and object2. When that distance is at or below distanceThreshold and helloHeadDisplayed is false, it sets the flag, assigns soundEffect to src and plays it. The else branch clears the flag once the objects separate, and the nearby comments already describe it as rearming the clip for the next approach. The only thing wrong is the field name, which says "hello head displayed" when it really means "the clip has played during this approach."

I'll rename it to soundPlayed in its declaration, in the guard condition, when it is set before playing, and when it is reset in the else branch. I won't touch the conditions or the comparison. The field is private, so no other script should depend on it, and serialization isn't affected. A quick check should confirm the same behavior: one play per approach, and it plays again after the objects separate and come back within range.